On the on-screen keyboard, the Space key does not behave like the other keys. It always tacks a space onto the end of the field, even when the caret sits mid-text or some text is selected. The caret also stays where it was, so the next letters land before the space. Typing "sommet cha" should give exactly that and bring up matching address suggestions.

Today SpecialKeyClicked handles "Space" by doing targetField.text += " " directly. That skips everything AsciiKeyClicked does for a normal key. It does not honour the selection when _selectionLength > 0. It ignores _caretPosition, which is clamped to the text length before the insert. It never advances _caretPosition afterwards. So after Space, the caret still points before the space, and the next characters are inserted in the wrong place. The fix is to send Space through the same insertion routine. AsciiKeyClicked currently takes a UI Text component and reads txt.text in three spots: the Insert call, the caret advance, and the error log. There is no Text object for a space, so I'm changing the parameter to a plain string and passing txt.text from the click handler. That is simpler than faking a Text component or copying the insertion logic into the Space case.

Since the caret now advances by txt.Length, multi-character key labels still move it correctly. A test should type "SOMMET", press Space, then type "CHA". It should check that the field reads "sommet cha", which shows the space sits at the caret and the following letters come after it. It should then confirm that the address suggestion, "Sommet des Chaumes, Valvovo", can still be picked.